Reading the RTP timestamp or SSRC from a packet gives a negative number whenever the top bit of the 32-bit field is set. Both getters should return the true unsigned value, so that values round-trip through the setters and compare correctly.

Right now the Time and Source getters build the value from four bytes of _bufpkt, indexes 4–7 and 8–11, using shifts. In C# a byte is promoted to int before shifting. So _bufpkt[4] << 24 is computed in 32-bit signed arithmetic. When that byte is 0x80 or more, the sum is negative, and it stays negative when it widens to the long return type. The setters already call ToUnsigned on the incoming value, which suggests the intended range is unsigned 32-bit. The getters break that contract for half of all possible timestamps and SSRCs.

The smallest fix is to cast the high byte to long before the shift. The whole expression then runs in 64-bit arithmetic, and the other terms widen automatically. I could instead cast the whole int result to uint and then to long, but the inline cast keeps the expression readable.

A test should set each field to a value with the top bit set, such as 0xFFFFFFFF or 0x80000000. It should then check that the getter returns that positive value. Other getters built the same way probably need the same review.